In CharLife's death handling, the boolean `ver` is opaque. A comment has to explain that it means "this is the active player", and the same meaningless name shows up elsewhere with an unrelated meaning. Rename it so the flag's meaning is obvious from its name, with no behaviour change.

When lifes drops to zero while alive, the death branch sets a local `ver` to true if the character has an enabled ThirdPersonUserControl. Otherwise it takes the pedestrian path. Later, `!ver` decides whether to disable the collider and destroy AIChar before the ragdoll. A plain `ver` sends the player case to GameMenu.Instance.OnEnd. The name says nothing, so the comment above it carries half the meaning. That comment also mixes in the unrelated rule that only killing a pedestrian marked AttakeOnPlayer gives 100 experience.

I'll rename it to `isPlayer` and cut the comment down to the experience rule, since the name now carries the rest. I'm choosing a rename rather than deeper restructuring, such as caching the GetComponent call, to keep this purely cosmetic. The pedestrian spawner has its own `ver`, which really means "spawn point occupied", so I'll rename that to `occupied` in the same pass. Every use is local, so nothing else depends on the name. No new test is needed beyond confirming that player and pedestrian deaths behave as before.